The quit test in the scene flow tests redirects the console by hand to check that "Game Quit" is logged. New tests for props and visuals also need to check what code logs, so console capture should be shared, not copied into each test.

Right now the exit test saves Console.Out, swaps in a StringWriter, subscribes to Application.quitting, calls Scenes.Menu.ExitGame, and then restores the console. Only after all that does it assert that "Game Quit" is in the captured text. Other test classes, such as the teleporter, face and eye tests, need the same capture around Load, Run or a single method call. Copying the save, swap and restore into each of them invites mistakes.

I'll add a static Logged(Action) to the SceneTest base. It runs the action with the console redirected and returns what was written, which per its summary includes the engine's Debug log. This test then wraps ExitGame in it and asserts on the result. The System.IO using becomes unused here and goes, while the quit subscription and the check on the quitting flag stay as they are. Logged does not restore the console if the action throws. That is acceptable for assertions, but worth keeping in mind. The test still pins down both that Application.quitting fires and that "Game Quit" is logged.